Shots marked for plotting in the shot grid are not drawn again after the plot area is redrawn, for example when switching between the side profile and the top view. Every row given a plot colour should be redrawn in that colour, in whichever view is current.

The sub just above already ends by calling DrawLines, but nothing walks the grid to redraw the chosen shots. So I need a pass over grdShot, starting from row 1 (row 0 is presumably the header), that checks the Plot column at index 3. A row is drawn when its value is not "None" and the cell has a style. The shot goes to bf.FlyBall with ball speed passed through Convert with UnitType.Speed and True, probably into the internal units FlyBall expects. Launch angle, back spin, side spin and side angle are read with Val, and CurrentView picks the side profile (0) or the top view.

For the colour, I could keep a separate per-row colour list, but grdShot_CellChanged already fills the Plot cell with the chosen colour. Reading the cell style's BackColor back keeps a single source of truth, so the two cannot drift apart.

Edge cases: a grid holding only the header row draws nothing. A row set to "None", or one with no cell style, is skipped. A test should plot two rows in different colours, switch views, and check that both are redrawn in those colours while "None" rows stay undrawn.